Supported-filter reporting for WS-Events currently claims that every FilterName can be subscribed to, whether or not the device defines a matching indication filter. It should report only the filters the device actually has, so that callers stop offering subscriptions the device cannot serve.

Right now GetSupportedFilters loops over every value of the FilterName enum and adds each one unconditionally. The reported set is therefore fixed and never reflects the device. If a device lacks, say, the ME_Presence CIM_IndicationFilter instance, we still advertise it. Anything built on supportedFilters then gets an unservable option.

I'll enumerate FILTER_CLASS over Connection and collect each item's Name property. Then I keep the existing loop over the enum but add only the values whose ToString appears among those names. Keeping the enum loop preserves the current output order and ignores device filters we have no enum value for. If the enumeration fails, I wrap the error in a WSEventsManageabilityException with WSEventsFailures.GeneralError and machineAddress. That keeps callers seeing the same exception type. The test should remove the ME_Presence filter from the simulated device and assert that supportedFilters equals just FilterName.All.